The photo-mode rendering settings (far clip distance, shadow distance, LOD bias and maximum LOD level) are bare numbers buried inside the method that applies them, so tuning or reviewing them means hunting through code. The night-vision ambient blend also takes several throwaway locals for a single step. We want both to read clearly without changing what players see.

Right now the photo-mode setup writes 500 to the camera's farClipPlane when a camera exists, sets QualitySettings.shadowDistance to 300, raises lodBias to at least 3 via Mathf.Max, and forces maximumLODLevel to 0. These literals have no names, so their intent is only explained by the Japanese comments next to them. I want named constants on the class for each value, holding the same numbers so behaviour is unchanged, and the method should refer to them. The constants are probably best placed near the other fields, and a test could pin that the applied values still match 500, 300, at least 3, and 0.

In ApplyNightVision, the code copies _savedAmbientLight into a local `before`, lerps it toward Color.white * 2f by t, stores the result in `after`, then assigns it. The locals add nothing. I will write the lerp straight into RenderSettings.ambientLight. The existing comment about starting from the saved light still holds, because the lerp still reads _savedAmbientLight, so repeated calls at one strength still give the same brightness.